In PlaneParticles, the field called playerPosition actually holds the player's Transform, not a position. This makes lines like playerPosition.position and playerPosition.rotation confusing and easy to misread. Rename it so the name matches what it holds, and change nothing else. This is part of a broader tidy-up of vague or misleading names across the game scripts.

In PlaneParticles, Init fills playerPosition from gameManager.player.transform. UpdateToLayer and UpdateToPlayer then read its position and rotation. The class also has rootSmokePosition and rootPlayerPosition, which really are Vector3 positions. So the Transform field reads like a third vector, and expressions such as playerPosition.position look redundant. Calling it playerTransform fixes that. I'm not extracting a cached Vector3 or otherwise restructuring, because both update methods need rotation as well as position, and reading from the live Transform each frame is the point.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in Init, and the two update methods. Behaviour must stay identical. That includes the existing quirk where UpdateToPlayer writes the world position into localPosition, which the comment already notes only lines up when the parent has no offset; I'm leaving that alone. It is probably worth a quick search to confirm nothing reflects on the old field name. There is no logic to test beyond confirming the script compiles and the smoke still follows the plane in both update modes.